Bucket info in the IDrive service undercounts any bucket bigger than one listing page. GetBucketInfoAsync sums only the first ListObjectsV2 response, so the object count and used space stop at whatever that page holds. Users see wrong storage figures for large buckets. The totals should cover every object in the bucket.

Right now GetBucketInfoAsync makes a single ListObjectsV2 call and adds up Size (nullable, a missing size counts as 0) and the object count over response.S3Objects. It never looks at IsTruncated or NextContinuationToken, so anything past the first page is silently dropped. The doc comment even says so. I'll loop instead. I sum the current page, stop when IsTruncated isn't true, and otherwise set ContinuationToken on the same listObjectsRequest and fetch the next page. I reuse the existing request object so any prefix or other settings carry over. Checking `!= true` handles a null IsTruncated as the last page, and a null S3Objects still falls back to an empty list on every page. The comment needs updating to match.

The test should put one more object than a listing page holds, 1001 one-byte objects. It then asserts ObjectCount is 1001 and UsedSpaceSize is 1001, which proves the second page is counted.